In the login activity, the field that holds the remind-password dialog's email input layout is named `_eilRemindDialog`. That name is an unclear abbreviation, and it only reads correctly because of a trailing comment. The field should be renamed to say plainly what it holds. This matches a wider cleanup that brings activity field and local names in line with the project's naming style.

At present `_eilRemindDialog` is assigned in `ShowError`, which looks up the `TextInputLayout` with id `remindDialogWrapper` in the remind-password dialog and sets its `Error`. `EmailEditTextRemindDialog_TextChanged` reads the same field to clear the error once the user types. The abbreviation "eil" tells a reader nothing, so the `//remind dialog` comment has to explain it. I want a name that says both what the layout wraps and which dialog it belongs to, so I'll use `_remindDialogEmailLayout` and drop the comment. A shorter option like `_emailLayout` would clash in meaning with `_emailEditText` on the main form.

This is a pure rename of a private field. Behaviour does not change. The handler is still removed before it is re-subscribed, and the null check before clearing the error stays as it is. Because the field is private, every use is in this class: the declaration, the two lines in `ShowError`, and the two in the TextChanged handler. A build checks that the rename is complete. A quick manual check should confirm that an error appears in the remind dialog and clears when the user types.